Registrations that come from the web cannot pass through the mapping between our internal registration source type and the external one. Web-originated registrations should map to their own web value in both directions, so they are no longer mishandled or rejected.

There are two switch-based conversions in this file. One goes from RegistrationSourceType to ReigstrationSourceType (the odd spelling is what the external enum is called). The other goes back. Both already handle Device, Application/ApplicationRegistration, Terminal, TouchTerminal and more. Neither has a case for web. So a Web value falls through to whatever each switch does by default, which I still need to check: it probably throws or returns a wrong fallback. The fix is a matching pair of cases: Web maps to WebRegistration and WebRegistration maps back to Web. This follows the Application/ApplicationRegistration naming.

Both enum members need to exist. The internal Web member and the external WebRegistration member are probably defined or generated elsewhere, and I should confirm that. I should also look for other switches over these enums that now need the value. A test should round-trip every member in both directions, Web included, so any future missing case fails loudly.